In the height-measure placement code, the local that decides which side of the line the measurement text goes on is called `flag`. The name says nothing about what true or false means. Readers have to work it out from the comparisons, so it should say what it decides.

On the second click, the code maps Points[0], Points[1] and the clicked point through viewMap.VD into view coordinates p0, p1 and p2. It starts a boolean as true and sets it false in two cases: when the line runs right (p1.x > p0.x) and p2 is below p0 (p2.y < p0.y), or when the line runs left (p0.x > p1.x) and p2 is above p0 (p2.y > p0.y). It then passes the value to InsertHeightMeasure. The comment already says that true means the text sits left, but the variable is just `flag`.

I'll rename it to `isLeft` so it matches that comment and the meaning InsertHeightMeasure probably gives its argument. That signature still needs a check to confirm the naming fits. The logic and comparisons stay exactly as they are, including the case where p0.x equals p1.x, which leaves the value true. The variable is local, so nothing else has to change. No new test is needed beyond the existing behaviour staying the same.